The game host exists to do for the game only what Unity and the player's fingers would do. Today it goes further. Its `click` and method-call commands use their own private wrapper to catch and log exceptions and to start coroutines, so they can behave differently from how the engine runs other calls. Its `swipe` also makes up touch deltas and times itself. I want clicks and calls to run and fail exactly as any engine-invoked call does: logged, with the game carrying on. A swipe should give only finger positions. The header comment should state this rule.

Right now `Run` sends two kinds of command through a private `Logged(Action)` helper. For `click`, it finds the object, takes its `NGUIButton` and passes `button.OnClick` to it. For a `Type.Method arg` call, it wraps `method.Invoke(live, args)` in a lambda. If the result is an `IEnumerator`, the lambda casts `live` to `MonoBehaviour` and calls `StartCoroutine`. `Logged` catches any exception, unwraps a `TargetInvocationException` to its inner exception, sends it to `Debug.LogException` and returns an empty string. The logic itself is fine, but it lives in the host. The engine has to deal with the same concerns whenever it calls into game code, so the host keeps a second, private copy of Unity's rule that an exception is logged and the game goes on.

I'll send both commands through `Engine.Call(target, method, args)` and delete `Logged`. For the click, that means looking up `typeof(NGUIButton).GetMethod("OnClick")` and calling it with null arguments. Before relying on this, I need to check that `Engine.Call` does everything `Logged` and the lambda did. It must log the inner exception and not the `TargetInvocationException` wrapper. It must start a coroutine when the method returns an `IEnumerator`. It must return normally, so `Run` can still hand back "". If it does, the host no longer touches `IEnumerator`, and `using System.Collections` can go. I'll add a line to the header comment pointing at `Engine.Call`, so the exception rule is documented in one place.

I prefer this to keeping `Logged` and improving it. A host-only wrapper is exactly what the header says the host should not have. It also makes a click differ from, say, an `Update` call, in ways nobody would think to test. There is one edge case. `GetMethod("OnClick")` throws if `NGUIButton` ever gains an overload, so that needs a look. There is also a possible behaviour change in the old coroutine path. It cast `live` to `MonoBehaviour` and would fail on any other type, so I should check how `Engine.Call` treats a non-`MonoBehaviour` target that returns an enumerator.

The swipe has the same problem. It sets `deltaPosition = d / 2f` and `deltaTime = Engine.FrameTime` on the Moved and Ended touches. A finger only supplies positions. My understanding is that the engine's touch feed should work out deltas from consecutive positions across frames. I need to confirm `Input.FeedTouches` does that before I drop the fields. Otherwise swipe detection that reads `deltaPosition` would see zero and stop recognising swipes.

While I'm here, `ForgetStatics` and the scene-singleton finder each declare the same local `BindingFlags` constant. I'll hoist it to one class-level `Statics` constant. That is purely a tidy-up: the flags and the lookups stay the same. I'll also rewrap the long header paragraph about `Start` so it fits the comment width, without changing its meaning.

Tests should pin down several things. Clicking a button whose `OnClick` throws logs the underlying exception, returns "", and leaves later commands working. Calling a method that throws behaves the same way. Calling a method that returns an `IEnumerator` still runs as a coroutine over later frames. `click` on a missing object or one without a button still returns "no button at" plus the path. A `swipe` in each direction is still recognised by the game, with deltas now coming from the engine. Singleton reset and scene construction should behave as before.